When a scene finishes loading, the completion callback fires while the scene is still recorded as "loading". A caller that reacts by starting another load or unload, or that checks loading state, sees stale state. Separately, unloading a built-in scene by its path does not target the scene that was loaded from its raw path. Both loading and unloading should behave consistently for callers.

In both load branches of HawkSceneManager (addressable and built-in via SceneManager.LoadSceneAsync), the completion handler invokes onComplete before it calls loadingScenes.Remove(sceneData). Any subscriber that chains another operation, or asks whether the scene is loading, runs while the entry is still present. That can make a follow-up request for the same sceneData be treated as already in progress. The fix is ordering only: remove from loadingScenes first, then invoke onComplete. In the addressable branch I keep adding to loadedAddressableScenes ahead of the callback, so the callback sees fully updated bookkeeping. Exceptions thrown by a subscriber also can no longer leave the entry stuck.

In the built-in unload path, SceneManager.UnloadSceneAsync is called with GetPath(), while the load uses GetPathRaw(). I switch the unload to GetPathRaw() so both sides refer to the same scene identifier. What GetPath() returns compared with the raw form needs a look. A test should check that loadingScenes no longer holds sceneData when onComplete fires in each branch, and that unloading a built-in scene by the same sceneData succeeds.